The test host has two gaps in how it plays a click or a hold. First, if a game handler throws while the host delivers a pointer or gesture event, the exception escapes and ends the whole scripted run. In the real game the event system logs such an error and carries on, so the host behaves differently from play. Second, a hold returns nothing. A tip that appears while the finger is down is gone once it lifts, so a script or test cannot check it. A hold should report what appeared on screen during it, and a failing handler should be logged without stopping the run.

Right now Click and Hold call the handlers directly. Click sends OnPointerEnter to every IPointerEnterHandler on the object, then OnPointerClick, then Raise(GestureRecognizerState.Ended) on each tap recognizer, then OnPointerExit, and finally one FrameLoop.Frame(). Hold sends enter, raises Began on each long-press recognizer, runs FrameLoop.Run(HoldSeconds), raises Ended, sends exit, takes a frame and returns Array.Empty<string>(). Nothing catches exceptions. One game handler that throws takes down the host call, the rest of the script, and every event still queued after it.

That is stricter than Unity's event system, which logs a handler's exception and moves on. I want the host to behave the same way, so I'll route each individual call through a small Send helper. It runs the action inside a try and passes any exception to Debug.LogException. I wrap each handler separately, not the whole method, and the reason is the exit step. If one enter handler fails, a single catch around everything would skip the click and the exit, and the object would be left in a hovered or pressed state that later steps would trip over. Catching per event keeps the enter/act/exit order intact for every other handler. Each lambda captures its own foreach variable, and Send runs it at once, so nothing is captured late.

For Hold, the thing worth returning is whatever the hold brought up, usually a tip board. It only exists between Began and Ended. So I take a HashSet of the Screen() lines before enter is sent. After FrameLoop.Run(HoldSeconds) I collect the current lines that were not in that set, and only then raise Ended and send exit. Those new lines become the return value in place of the empty array. I use a diff and not the whole screen because callers want the tip, not the entire title or battle layout. The error paths, where the object is missing or takes no hold, still return their message as before.

There are edge cases in the diff. If the tip's text happens to match a line already on screen, it will not be reported, since the set compares by text. Anything else that changes during the hold will also be reported, such as a counter or timer line that ticks over in those seconds. I think that is acceptable, because the hold honestly showed it, but callers that want exactly one tip line should filter by the element's prefix. Order follows Screen(), so it stays stable.

Nothing else in this file needs to change. Key and the rest of the host are untouched. The doc comment on Hold should say it returns what showed while the finger was down. The tests' HoldTip helper can then read the tip straight from the hold result. The battle test already expects "TipsBoard: " plus the merge reward tips from holding PlayerStateTips, and that should pass with this.

The tests should pin both behaviours. A hold on an element with a tip returns exactly that tip line and no lines that were already showing. Once the hold ends, the tip is no longer on screen. A click on an object whose handler throws should log the exception and still run the other handlers and the exit. The host should also keep accepting the commands that follow.